In the file queue, deleting the last row with the keyboard can leave things in a bad state. Select the bottom row by arrowing down, press Delete, then shift-click a row. The range selection then works from a remembered anchor that no longer points at any row, so the click can fail instead of selecting. The wanted behaviour is that a shift-click after such a delete selects just the clicked row, as a plain click would. There should also be a regression test for this sequence so the crash does not come back.

QueueView keeps an `anchor` index for shift-click range selection. In the mouse-down handler, the shift branch only checks `anchor >= 0` before clearing the selection with `SelectOnly(-1)` and marking every row from `Math.Min(anchor, i)` to `Math.Max(anchor, i)`. When the row the anchor points at is removed, here the last one via Delete, `anchor` can equal `Items.Count`. The loop then indexes `Items[anchor]`, which is out of range. The fix is to also require `anchor < Items.Count` in that branch. A stale anchor then falls through to the ordinary click path, which probably selects only the clicked row and resets the anchor. I am not trying to adjust `anchor` inside the delete code. The bounds check at the single place the anchor is read as an index covers every removal route, including ones I might miss.

The existing test already removes the middle file of three, leaving a.mid and c.mid. I will extend it. Press Down twice so c.mid becomes the focused row and the anchor, press Delete, and then send a left mouse-down at y=1, which lands on the first row, while Shift is held. I want to keep the call to OnKeyDown in a local `keyDown` because it is now invoked several times.

Holding Shift is the awkward part. Under Mono, the modifier state comes from the X11 driver's keyboard table. So the test uses reflection to reach `XplatUIX11.Keyboard` and its `key_state_table`, sets the ShiftKey entry to 0x80, and clears it again in a finally block so later steps don't see Shift stuck down. The test then asserts that a.mid is selected after the click, with no exception from the range loop. The clear-queue check that follows should keep working unchanged.